The stone skill classes, starting with WaterStoneSkill, are full of explicit float casts that the language already applies on its own, such as `(float)(this.CaculateSkillLevel() - 1)` and `(float)this.count`. They bury the level-scaling formulas in noise and make damage, slow strength, slow duration and description text harder to read and compare across skills. I want these formulas tidied so they read plainly. Every computed number must stay exactly the same at every level and stack count: damage, AI attack power, speed multiplier, duration and the values shown in the skill description.

In WaterStoneSkill every formula that scales by level wraps `this.CaculateSkillLevel() - 1` in `(float)`. That happens in the description built in the setup method, in `GetAIAttackPower`, in `CaculateDemage`, in `CaculateDecreaseSpeedValue` and in `CaculateDecreaseSpeedTime`. In each case the other operand is a float constant, or the expression is already float. C# promotes the int operand to float anyway, so the cast adds nothing. The same applies to `(float)this.count` passed to `Mathf.Pow`. It also applies to `(float)attackParam * (float)num2` in the damage loop. `CaculateDecreaseSpeedValue` also assigns the `Pow` result back into `num` only to return it on the next line.

I plan to strip only the casts that are truly redundant and keep evaluation order exactly as it is. In `GetAIAttackPower` I keep the leading `(float)this.aiAttackPower`. That cast makes the whole product float before the int level term joins it. Without it, `aiAttackPower * (level - 1)` would be done in int first. For ints this small the result would probably be the same, but keeping the cast makes that certain rather than an argument. I also keep the `(int)` truncations where they are, because moving them would change rounding. In the speed method I return the `Mathf.Pow` call directly and leave the comment about stacks multiplying.

The risk is any operand that is not actually a float. If `Water_Stone_Decrease_Speed`, `Water_Stone_LevelUp_Add_Decrease_Speed`, `Water_Stone_LevelUp_Add_Last_Time` or `Water_Stone_LevelUp_Add_Attack` were declared as int in SkillConst, dropping the cast would turn float math into integer math. The results would then silently change, for example to zero. `attackParam` needs the same check. If it is an int field, `(int)(attackParam * num2)` becomes a plain int product and no longer truncates a float. I still need to confirm these declarations. The original casts suggest they are probably already floats. Converting a small int to float is exact, so for float operands the results match bit for bit.

FireStoneSkill, WaterFireSkill, FireWaterSkill and FinalSkill share the same pattern, so I apply the same cleanup there for consistency. In those classes it also covers the `controlBase2 != controlBase` comparison in WaterFireSkill, the pointless empty array passed to `string.Format` in FireWaterSkill, and an unused `go` local in FireWaterSkill. The same float-type check applies to their constants and to `attackParam`.

A test should pin the values down before and after the cleanup. It should check `GetAIAttackPower`, the summed damage, `CaculateDecreaseSpeedValue` and `CaculateDecreaseSpeedTime` at several levels, starting with level 1 where the level term is zero. It should cover stack counts of 1 and 2; the comment says level 1 with two stacks gives 0.64 of normal speed. It should run both with a caster and without one, so the `attackParam` path is covered. The formatted description string should also compare equal. I would run the same checks for the sibling skills, for example the level-3 numbers given in the Fire Stone and Water Fire comments.